Several phone test files each spell out by hand how to open a page the app's start doesn't reach, or how to run a view model command. They write Application.Current.MainPage.Navigation.PushAsync inside OnMainThread, or call Execute(null) wrapped in a return-0 lambda. Some files keep their own private helper for this and others don't. The inline versions in this file never wait for the phone to settle after pushing, unlike those helpers. I want one shared way on the test runner to push a page and to run a command, so that every test behaves the same and reads shorter.

In this file, three tests open their page with run.Phone.OnMainThread around Application.Current.MainPage.Navigation.PushAsync. They then rely on the next run.Do("show") to deal with whatever the push left pending. That is the only reason the file imports Xamarin.Forms. Elsewhere, PageTests has a static Push(Run, Page) that also calls Phone.Settle. Another test class has a static Execute(Run, Func<ICommand>) that runs a command on the main thread and then settles. So the same idea exists in three shapes, and only some of them settle.

I'm putting Push(Func<Page>) and Execute(Func<ICommand>) on Run itself, next to SignIn and Page, since every test already holds a Run. Push takes a factory rather than a page so that the page is built inside OnMainThread. Xamarin pages need to be created on the main thread. The old PageTests helper made callers wrap construction in their own OnMainThread, and this removes that chore. Where a test needs its page reference beforehand, as the return-order test does, it can still build the page on the main thread and pass () => page. Both helpers call Phone.Settle after the work, so the pushes here gain a settle before run.Do("show"). That should be harmless, but it is worth confirming the dashboard and chooser tests still see the same screen. Run needs System.Windows.Input for ICommand. This file can then drop its Xamarin.Forms using, though I should check nothing else in it still uses that namespace. The private helpers in PageTests and the scan tests go away, and their callers switch to run.Push and run.Execute.

Where a test used to set an item and execute Save inside one main-thread lambda, I split it. The assignment goes in its own OnMainThread and then run.Execute follows, which keeps the order the same. The existing tests are what pin this down. They are the dashboard expansion, the long-press cart total, the stock-move actions, the login flows and the search-after-save checks, and each should pass unchanged in its assertions.